The 2D coordinate type used throughout the geometry code is being renamed. Point2D2 becomes Vector2D2, and BoundingBox4 becomes Bounds2D. PolygonSet still takes and returns the old point type in its constructors, in the boundary it builds for a single polygon, and in ToNestedLists. Because of that it no longer lines up with IGeometryService.GetGlyphContours, Polyline, GeometryMath and GlyphFace. PolygonSet should accept and produce the renamed type everywhere, so glyph contours can pass straight into it and its results can go back out with no conversion. Its behaviour must stay the same.

PolygonSet stores its polygons as a list of xk. Each xk is a list of DoublePoint. Every constructor does the same thing: it walks the incoming points, copies X and Y into new DoublePoint values, then calls UpdateCoordinateScale. The inputs can be a single bo area (read through boy()), a collection of areas, one contour list, or a list of contour lists. Going the other way, the method that builds a bo for one polygon and ToNestedLists both create a point from each DoublePoint's ihq and ihr fields. All of these spots name Point2D2 explicitly. That includes the loop variables and the generic list arguments.

The point type is now Vector2D2 in IGeometryService, GlyphFace, Polyline and GeometryMath. GetGlyphContours now returns List<List<Vector2D2>>. So the contour constructor has to accept that type, or callers passing glyph contours will no longer compile. One option is an adapter or overload that converts between the two types. That would keep two names for one concept, and the rename is clearly meant to replace the old name completely. So I will change the type name in place. The members used here keep the same shape: construction from (x, y), plus X and Y. As far as I can see, Vector2D2 exposes these as settable X and Y and a two-argument constructor. No arithmetic changes.

I need to confirm that bo.boy() now returns Vector2D2 elements. If it still yielded the old type, the explicit foreach variable type would fail to compile. I also need to confirm that bo.bpf takes Vector2D2. Both live in a file I'm not editing here, so they still need a look. Other callers of ToNestedLists and of the list constructors probably need their declared types updated too. A search for any remaining Point2D2 and BoundingBox4 references across the project should turn those up.

A test should build a PolygonSet from a known List<List<Vector2D2>>, for example a square and an inner hole. It should then check that ToNestedLists returns the same coordinates in the same order, with the same number of polygons and vertices. A second check should feed GetGlyphContours output directly into the constructor, to prove the two compile together and round-trip.